When a box transaction form is created, the new guardian's department is saved wrong: the form stores the previous guardian's employee ID in the department field. Box forms should record the custodian's actual department, or reports and custody tracking by department show nonsense.

In the mapping that builds the asset form from TempAssetBoxForm, NewEmployeeID correctly takes OldEmployeeID. NewEmployeeDepartmentID, though, is also given OldEmployeeID, an employee key in a department column. It looks like a copy-paste slip from the line above. The view model already carries OldGurdianshipDepID, so that is the value to use. I'll keep the same null guard on OldEmployeeID, which means a form with no guardian still leaves both fields null, and the two stay consistent. I'd rather not look the department up from the employee record here. The form already states the guardianship department explicitly, and a lookup would add a query and could disagree with what the user picked.

The test should create a box form with a keeper employee whose department has its own ID. It should then assert that the saved form's NewEmployeeID and NewEmployeeDepartmentID equal that employee's ID and department ID. Other form-building paths probably deserve a quick look for the same slip.